On the sale screen, an error raised while a key is being handled in the search box does not reach the program's error display the way other screen errors do. This happens under Mono. One example is typing FT after scanning an article that two ticket services both claim. The error should appear like the program's other errors, and the screen should carry on with the sale already in progress, keeping the line that was scanned. Separately, ticket services that have been deleted (quarantined) should no longer be picked up when the sale screen looks for an article's services.

The search box's ProcessDialogKey sends Tab to OnPressTabKey. The screen hangs its keyword handling there, which is how FT on an article gets treated. Per its comment, Mono's message loop hands keys to the box through PreProcessMessage, and it does so outside the loop's error handler. So an exception thrown in ProcessCmdKey, ProcessDialogKey or the PressTabKey handlers never goes through Application.ThreadException. That is where Program.Main's handler shows errors. When two ts_params rows point at the same critmod, the FT lookup probably throws with that critmod in its message, and that exception escapes the normal path.

I could guard every key handler on the screen, but there are several of them and new ones would be missed. The better place is the one entry Mono uses. I will override PreProcessMessage in the box, call the base inside a try, and pass any exception to Application.OnThreadException. That routes it to the same handler as every other screen error. In that case I return true so the key counts as handled and is not processed again. The debit object is not touched, so the article already scanned stays on the sale.

The ticket-service loader reads every key with "SELECT no_ts_params FROM ts_params" and has no filter. Deleted services would therefore still be found, and a leftover duplicate would keep tripping the FT lookup. I will add "WHERE quarantaine = 0". The new test relies on this too. Its cleanup quarantines the two ts_params rows it creates, so that they do not leak into other tests that load services. I will also extend N20 so it inserts a quarantined service on its critmod and still finds only the saved one.

The test builds a modele, critmod, libtaille, an EAN-13 code, a valorisation and two ts_params on the same critmod. It opens the sale screen, types the EAN and then sets the search text to FT. It then builds a WM_KEYDOWN (0x100) Tab message and calls PreProcessMessage directly, which is what Mono's loop does. The test must check three things: the call returns true, a ThreadException message containing the critmod number was raised, and the debit still holds exactly one sale line.